When a part is replaced by a rebuilt one, its welds are lost instead of moving to the new part. This happens when a polybeam is cleaned back into a beam, when touching beams are combined into a polybeam, and in the plate commands too. Welds that are not inside a component should end up attached to the new part, and tests should check this.

The routines that swap one part for another walk the old part's welds. For each weld with no father component, they rewire whichever end points at 零件1 to 零件2, checking the main end first. The check is `weld.MainObject == 零件1`, which compares references. The weld's MainObject and SecondaryObject come back from the API as new wrapper objects, not the same instance the caller holds, so the comparison is probably always false. Nothing gets rewired, and the welds disappear with the deleted part. The bolt check has the same kind of flaw: it compares `Identifier` objects with `!=` instead of their IDs. I'll compare `Identifier.ID` in both rewiring sites and in the bolt check. Extending the equality rules on the model objects would be more invasive than fixing these spots.

The tests should pin down that exactly one weld survives on the result. In the polybeam-to-beam cleanup, a weld from a plate to the polybeam must end up on the new Beam. In the continuous combine, the weld has to follow the combined PolyBeam. That weld joins the far beam 远, which stays, to b, which is absorbed, so its secondary end is what moves. The plate-merge and plate-beam-to-beam tests get matching assertions.